Spawning code in DooberEmitter and Doober has redundant parentheses around single expressions, such as the emitter's position and the random roll for scale. They add noise and make the arithmetic look more complicated than it is. The expressions should read cleanly, with spawning and scaling behaving exactly as before.

In EmitDoober, the spawn position passed to Instantiate is the emitter's transform.position plus a random offset within EmitterSize, moved back 10 along z. The position term is wrapped in its own pair of parentheses, which does nothing. In the same way, Doober computes val for its scale roll as Random.Range(0, 10) inside an extra set of parentheses. Neither wrapping changes precedence or the result. They only suggest that some grouping matters when it does not, and a reader could pause over the spawn formula looking for a reason.

I'm removing just those grouping parentheses and leaving everything else alone. I'm not going to restructure the offset into a local variable, even though the long Instantiate call hints at it, because that's a bigger change than this cleanup needs. The `EmitterSize.z-10` term keeps its current precedence, so the product is still computed before the 10 is subtracted. No behaviour changes, so there is nothing new for a test to check beyond the code still compiling.